When a footballer's profile is opened from the player list, the field player's status rows should be labelled with the ability names. Today nothing checks that those labels are filled in, so a profile could show unnamed rows without anyone noticing.

The profile test currently checks only the header: Anchor shows "Lv.3/10" with "100/250" experience, and Spark shows its own values. The prefab builder creates one placeholder Text per entry of label.eParent.mFiledList, named Content00 onward, under eLabel.eField. It also assigns label.eParent by hand from the StatusSet on eStatus. That manual link probably hides whether the real code connects the label set to its status set itself. So I will drop the manual assignment and let the test run through the real wiring.

There is a risk in that. The loop reads label.eParent.mFiledList straight after, so eParent must already be set by then, probably by WireParts. That still needs a look. I will also look at what else in the builder or other tests relies on the manual link.

For the test, I assert that the first Text under eField equals TextDataManager.Change("MSG_COMMON_T_PLAYER_PARAM_01"). GetComponentInChildren should return the Content00 placeholder, which matches the first ability. The names may be filled in on a later frame, so I poll with host.RunUntil, using the same limit of 10 as the close check. If the wait fails, the message is "no ability names".